The backup result detail pages use their own category names (DocumentsAndFiles, Audio, CallsAndContacts and so on) alongside a separate constants namespace. These don't line up with the shared backup category types in the core models. The view models should key backup results by the core category identifiers, so each page reliably finds its category.

Right now the documents-and-files detail view model imports SmartSwitchApp.Constants and the SmartSwitchApp.Core.Models.BnRTypes namespace. It looks up SucceededItemsBackedUp with BnRCategory.DocumentsAndFiles. The sibling audio, call-and-contacts and apps pages and the page-mapping helper also refer to categories by their own names. The category enum is probably meant to live inside the core BnRTypes type and use names like DocFiles_Category. So these references are out of step with it.

I'll switch to a static import of BnRTypes, drop the Constants using, and key the TryGetValue on DocFiles_Category. The empty-list fallback stays, because TryGetValue still only fills the collection when an entry exists. The other view models and the page and view-model dictionaries need the same renames. Their indexer-based lookups will still throw when a key is missing. A test should check that a documents entry stored under DocFiles_Category shows up on this page, and that a missing entry gives an empty list.